When the company databases are created against the SQL Server substitute used for testing, the money columns probably do not come out as decimal(19,6), so a total like 1160.123456 may not read back exactly. Every amount column, including Base, needs to keep six decimals.

Today the Montos helper marks every amount property with HasPrecision(19, 6), and Base on the payment entity gets the same call separately, as its comment says. HasPrecision only sets precision and scale facets, and the provider then builds the store type from them. My guess is that on the test substitute those facets do not fully carry through, so the column may lose scale. Naming the store type directly with HasColumnType("decimal(19,6)") leaves no room for that. I am not switching to a model-wide convention, because the helper already lists the exact set of amount properties and I want only those to change. Base keeps matching Montos, so its comment still holds.

A column type is now set explicitly where only facets were set before, so the model snapshot and the existing migrations still need a look. The team may need a new migration, or at least a check that the generated DDL is the same on real SQL Server. The storage test should pin down the round trip: migrate a fresh company database, save a Comprobante with Total 1160.123456, and read back exactly that value along with IvaTrasladado.